The named-signal registry only records whether a signal is in use, as a plain yes/no flag. It says nothing about which object or page uses it. When touch objects are copied and pasted (signal images, signal buttons, value-set controls, signal labels, value labels), the pasted signal is marked as used with no further context. The registry should carry that extra context for each use so that usage can be traced and managed more precisely. Paste must keep working, and pasted objects must still register their signals as used.

In the paste path, each signal-bearing touch object is cloned through its MakeCopy method. For signal images, signal buttons, signal labels and value labels, the signal comes from ParseXferString on the copied object's target or source string. For a value set, the signal comes from its TargetFxId, with Signal_Origin set to 1. Each branch then calls namedSignal.SetSignalUsed(newSignal, true), which only flips the usage flag. I am widening SetSignalUsed with a third argument, probably to record where the signal is used. So every caller has to pass something, and these five paste branches are among them.

At this point in paste, the copy is not yet placed. Centring on the page happens only after these branches run, and the object has probably not been given its final identity. That leaves no real value to pass, so I use -1 as a "not assigned" sentinel rather than guessing a value. I prefer an explicit argument at each call site over an overload or default parameter that keeps the old two-argument form. An explicit argument makes the compiler find every caller, so none can silently skip the new information. The catch is that SetSignalUsed must treat -1 as a valid "unknown" value and must not index by it. I still need to check that in its new body. I also need to check whether the value should be filled in once the pasted object lands on a page.

Other callers elsewhere in the project, such as load or property editing, need the same update with a real value where they have one. A test should paste each of the five signal-bearing object types and check two things: the signal is still marked used, and the recorded value is -1. It should also check that calling SetSignalUsed with -1 does not throw.